In endless mode, choosing Retry after a loss does not give a clean restart. The run should begin again exactly like a fresh start: the "Survive the endless waves." hint shows, and only wave one appears, with its single GunSoldier. Otherwise a retried run carries over state from the previous one.

CompleteWaveInfinite overrides MyReset with an empty body. Its comment says endless mode goes straight into the next game, so nothing needs resetting. That no longer holds now that a loss offers Retry. Because the override is empty, whatever the base CompleteWave.MyReset does is skipped, and that probably includes restoring the starting prompt and clearing the mission rows. The endless class's own counters, such as curNum and level, also advance during play, and I still need to check how they get back to their starting values. I am removing the override rather than copying reset logic into it. That way the endless mode inherits the same reset as ordinary waves and cannot drift from it.

The test loads Map(11) and presses Space to start. It waits up to 150 for UI_LOSS, clicks Loss/Retry, and then checks four things: the status is back to UI_INGAME, the prompt text is the endless hint, and after Space and a short wait the mission rows are only "1" and there is exactly one enemy, named GunSoldier. It also asserts that no errors were logged. That last check matters, because running the base reset on the endless subclass could hit state that only the base class expects.